In two places in the annuity option calculation, the period limit passed to TestPeriod is held in a local variable named as a maximum issue age. The value is really the largest allowed annuity period. That name misleads anyone reading or changing the validation. The variable should be named for what it holds, with no change in behaviour.

In both branches, the code reads AnnPeriod and ClientAnnAge from DataIn. It then sets a local P_MaxIssueAge to 20 and calls TestPeriod(P_Period, P_MaxIssueAge). The variable is only ever used as the upper bound for the period check, so the issue-age name is wrong. It probably came from copying the age-validation pattern. Someone could easily take the 20 to be an age limit, or reuse the variable for an age check. I'll rename it to P_MaxPeriod in both places and leave the value of 20 and the TestPeriod calls as they are. In the first branch the Factor lookup through TheRate.GetRate also stays as it is.

I'm not pulling the 20 into a shared constant or touching other branches. That would be a larger change than fixing a misleading name. Since the variables are local, nothing outside these two blocks should depend on the old name. Still, I'll look for other copies of the same pattern elsewhere in the file. Behaviour doesn't change, so the existing period-validation tests should pass as they are.